When I reopen the text editor on an anime that already has a caption balloon, change only the wording and press OK, the balloon's style and angle should stay as they are. Today OK without first picking a style does not keep the anime's current balloon. Pressing OK while the box still shows the placeholder hint also saves that hint as the caption.

In `btnOk_Click` I write the box's text and font into `clickedInfo` and pass it to `Manager.SetText`. `clickedInfo` only gets a meaningful value when the user clicks a balloon style. The load path sets the box from `Manager.GetAnime().text.text` but never sets `clickedInfo`. So a plain wording edit works on whatever `clickedInfo` holds by default, probably nothing or a blank entry, rather than the anime's balloon. I plan to seed `clickedInfo` with `Manager.GetAnime().text` right after `initTexts()` and `SetSeekBar()`. That way OK with no new style click keeps the id and angle, and a style click still replaces it. This is a reference to the anime's own text object, but it is only written in `btnOk_Click`, which calls `SetText` anyway.

The second issue is the hint. When the box still holds `EditTextForm.message`, I want OK to store an empty caption instead of the hint. The test should reopen the editor on an anime with balloon "1" at angle 90, type "Bye" and press OK, then check that the id is "1", the angle is 90 and the text is "Bye".